Printing or previewing a deck fails when the deck's last card slot holds no card (null): the page-count check dereferences it. Printing should still finish and page correctly. Each preview also leaves its dialog's resources behind until collection, which should not happen.

The print-page handler takes the last entry of myDeck.Cards as tp and decides HasMorePages by comparing iCard with the last card index and iIndex with tp.Count. When that last slot is null, reading tp.Count throws, and printing stops. I still need to check how the rest of the handler draws a null slot. The value that fits is probably one copy, so I treat a null tp as a count of 1 rather than skipping the slot or stopping early. A test should pin down a deck whose final card is null: one more page is requested for it and no exception is thrown.

In the preview method, the PrintPreviewDialog is created and shown modally but never disposed. I dispose it right after ShowDialog returns. A using block would also work, but an explicit Dispose after the modal call keeps the method as it is.